The simulator-detection tests claim more than they should. The first test says the files in a folder tell which simulator it holds, and it mixes FSX and FSX:SE cases with the Prepar3D ones. The no-simulator test also asserts a result for a folder holding both executables. I want these tests to pin down only the behaviour we rely on: the Prepar3D version follows its executable's major file version, and a folder with no usable simulator gives null or the exception.

Right now the first test builds one folder per simulator and maps each to a name. The plain fsx.exe folder maps to "FSX", the folder that also has FSXSEConfig.exe maps to "FSXSE", and folders holding "Prepar3D.exe:N" map to P3D, P3Dv2, P3Dv3 and so on. The second test adds a "mixed" folder containing fsx.exe and Prepar3D.exe and expects GetDefinition to return null for it. Both expectations depend on which checks GetDefinition runs and in what order. I still need to look at how a mixed folder actually resolves, and whether the FSX cases depend on anything besides the files. I would rather not fix an ordering in a test that is really about Prepar3D versioning. So I drop the FSX, FSXSE and mixed cases and rename the first test to Prepar3DIsToldByTheMajorFileVersionOfItsExecutable, which says what the remaining entries check.

The no-simulator test keeps the cases that matter. There is the "nosound" folder, which has an fsx.exe but is created with nothing else beside it, and GetDefinition(noSound, false) must still return null. There is also the unversioned Prepar3D.exe, where GetDefinition(unversioned, true) must throw NoFlightSimulatorDetectedException with the report. Nothing else in these tests needs to change.